If the language setting is changed after the language texts have been loaded, saving them writes the loaded text into the newly selected language's ini file, not the one it came from. One language file then gets overwritten with another language's text. Saving should always write back to the file the text was last loaded from, whatever the current setting.

LangguageIniHelper keeps one static IniData. It is filled in the static constructor and again in the reload method. Both first call LoadLanguage, which sets ConfigFile to the chosen language file, and then read that path. The save method also calls LoadLanguage before it writes, and it builds the target path from ConfigFile. If the user switches language between a load and a save, ConfigFile now points at the other language's ini. The IniData read from the old file is then written over the new one. The code's own comment already admits this.

I'll add a static LoadedFile and set it to ConfigFile right after LoadLanguage, at both read sites. The save method will write to the root plus LoadedFile. I could instead drop the LoadLanguage call from save, but ConfigFile is shared state that other code may set, so remembering the actual source path is the safer fix. I'll leave the LoadLanguage call in save as it is, though it no longer affects where the file is written. Both read sites must set the field, or a reload would leave a stale path. A test should load, change the language setting, save, and check that only the originally loaded file changed.